The menu-driving helper in the desktop tests treats the bare step "click" as its own special case. That case does nothing a plain xdotool command cannot already do. Keeping it makes the step vocabulary bigger and its documentation longer for no gain. The helper should accept only the steps it truly needs, and the dialog test should keep working.

CallMenu in DesktopSession goes through its steps in order. "row:N" clicks at a computed offset on the "○" window. "click:NAME" clicks the named window at 8,8. The exact string "click" shells out to "xdotool click 1". Any step that contains a space is passed to xdotool as given. Anything else is pressed as a key name. The bare "click" branch is only a shorthand for "click 1" going through the space branch, which produces the same xdotool command.

I will remove the "click" branch and also drop it from the summary comment so the documented vocabulary matches the code. DialogDuringExpansionThenPaste is probably the only caller. It becomes "click 1", which still clicks where the pointer is, the dialog's OK button. One edge case: a bare "click" without a space would now fall through to the key branch and fail, so any other callers still need a check. The test should still return "K:F7" after the dialog is closed by clicking at the pointer.